When the optimizer process finishes, its captured output sometimes misses the last lines. When it hits the timeout, the process is not reliably ended before it is disposed, and the error-completion path checks a disposed process object. Output should be complete, a timed-out optimizer should actually be killed, and error handling should not touch a disposed process.

In the success branch the code calls `WaitForExit(Timeout)` and then immediately flushes the writer and reads `output`. A timed wait can return before the asynchronous output reader has delivered the final lines, so the captured text can be truncated. Calling the untimed `WaitForExit()` after the timed one returns true blocks until the redirected streams are drained. The process has already exited at that point, so this cannot hang. In the timeout branch the code only sets `mProcessExited = true`, and the comment says `KillOptimizerProcess` runs after the finally block. But the finally disposes the process, so the kill should happen in the branch itself, while the object is still valid.

The error handler in the completion callback currently checks `mProcess.HasExited`. On a disposed process that probably throws, so it should check the `mProcessExited` flag instead. I still need to confirm that `KillOptimizerProcess` sets `mProcessExited`, because the timeout branch no longer sets it directly. Tests should cover three things: a process whose output is fully captured, including its last line; a timeout that kills the child; and an error completion after disposal that does not throw.